The sample-pairing test in Extreme.Statistics.Tests still reports "samples must have the same number of levels" through the strongly-typed Strings properties and a ThrowHelper call. Other code in the project is moving to string lookup by key. This test should report the same error the same way. The test must also stay consistent with its sibling tests.

This test validates its two categorical samples in two places. The constructor compares sample1.Scale.Count with sample2.Scale.Count and throws an ArgumentException using Strings.StatSampleMustHaveSameNumberOfLevels. The calculation path repeats the level check, because the samples can change after construction. That path calls ThrowHelper.ThrowArgumentException with the same property. Related files are switching to StringResources.GetString with lower-camel keys such as "statSampleMustHaveTwoLevels" and "dimensionMismatchNotEnoughRows". They are also replacing ThrowHelper argument helpers with direct throw statements. This file should follow the same pattern.

I will use the key "statSampleMustHaveSameNumberOfLevels" in both places. In the calculation path I will throw directly instead of calling ThrowHelper. That makes it clear to the compiler and to readers that control ends there. The null checks and the DimensionMismatchException for unequal lengths stay unchanged. I still need to confirm that the resource key exists and matches in case. A test should check that unequal level counts raise an ArgumentException with a non-empty message, both in the constructor and after the scale is changed.